In the management form that saves invoice service lines, both the insert and the update paths construct the invoice reference with a fully qualified type name, while every other type in the same initializers is written by its short name. The style should be consistent, with saving behaviour left unchanged.

When the form saves service rows, it builds a FactorService for each ListSerivce item on insert, and one for _FSID on update. Each time it sets FactorInfo to a new EasyGameClub.Code.Factor built from _FactorID and an empty string. ServiceGame, FactorService and TextHelper sit right beside it and use short names. That suggests the EasyGameClub.Code namespace is probably already imported in this file, so the long prefix adds noise and nothing else. I want to check the usings first. I also need to rule out another type named Factor that is visible from EasyGameClub.Management, for example a form or class with that name. If one exists, the short name would bind to it or be ambiguous, and the build would fail or pick the wrong type.

Once that is confirmed, I shorten the name in both initializers to Factor. I keep the same constructor arguments and touch no other file. Parsing, Count and UnitPrice stay as they are. This should change nothing at runtime, so a clean build, plus a quick insert and edit of a service line on an invoice, is enough to verify it.